In this PlayMaker action, the code that picks the BoxCollider's larger dimension is hard to read. It uses a vague `num` variable and a redundant `Vector3` copy of `size` in each branch. It should read plainly while behaving exactly as it does now: when the larger of x and y exceeds `maxSize`, it multiplies `time`.

Right now the action gets the owner's BoxCollider and compares `component.size.x` with `component.size.y`. In each branch it copies `component.size` into a local `Vector3 size` and then assigns x or y to `num`. If `num` is greater than `maxSize.Value`, it multiplies `time.Value` by `timeMuliply.Value`. The temporaries add nothing, and `num` hides the intent. I'll name the variable `longestSide` and read the component straight off `component.size`. That matches the renames in the sibling actions, such as `offsetX`, the loop index `i` and `lastUnderscore`.

I'm keeping the if/else rather than switching to `Mathf.Max`, so the tie case stays identical. When x equals y, the else branch picks y, and both values are the same anyway. The strict `>` test against `maxSize` is unchanged, and so is the misspelled `timeMuliply` field, because renaming it could break FSMs that reference it. A test should check that `time` is multiplied only when the larger of x and y is strictly above `maxSize`.